Across the client code, many expressions are wrapped in explicit casts to the type they already have. Examples are lookups in `CollectionTypes`, arguments passed to `SaveCollection`, and connection objects. These casts clutter the code and hide which conversions actually do something. They should go, with behavior left exactly as it is, so that the code is easier to read and maintain.

In this file, the lookups `this.Connection.CollectionTypes[this.mCollectionTypeName]` and `this.Connection.CollectionTypes[this.mCollectionTypeKey]` are cast to `ICollectionType` before they are assigned to `mCollectionType`. In the duplicate path, `source` is cast to `ICollection` before it is handed to `SaveCollection`. Elsewhere the collection-types indexer already returns `ICollectionType` (`return this.mCol[key]`). That suggests the name and key indexers both give back that type and `SaveCollection` accepts what `source` is declared as. If so, the casts are identity conversions and can be dropped. The null checks that follow and throw `FrameworkException` stay as they are. I still need to check the declared type of `source` and the overloads of `SaveCollection`. Removing a cast can change which overload is chosen, or can stop the code compiling if `source` is declared more loosely.

I leave alone casts that do real work. That includes `((IENObject)source).Description(...)`, the `ENCConnection` casts other files keep, and `(XmlElement)` around `SelectSingleNode`. The same cleanup runs through the other client files. The check is that the build succeeds and that the existing tests pass unchanged. A test that resolves a collection type by name and by key, plus one for the duplicate path, would show that the behavior is the same.